The data-layer entity classes are cluttered with casts that do nothing. Column defaults are written as ((int) (0)) or ((string) ("")), and the lazy getters for the Where-condition tear-offs compare (object)_Days_W == null and so on. This noise makes the classes harder to read and review, and it hides the few places where a cast actually matters. I want this class and its sibling entity classes cleaned of these redundant casts. Behaviour must not change: the same default values on new rows, and at most one condition per column.

In SetColumnDefaults, Description gets an empty string and Days, Hours and Minutes get zero. Each literal is wrapped in a cast to the type it already has. The literal 0 is already an int and "" is already a string, so the boxed value stored in DefaultValue is the same with or without the wrapper. The casts are only noise. The same pattern appears in the other entity classes I am touching: (int)0 on ReplyID and TemplateID, (object) wrappers on RuleGroupName, Active and Selected, and casts on setter values that already have the target type. In one of them the Convert.ChangeType result is cast to int, which unboxes the value only for it to be boxed again into DefaultValue. Dropping that cast gives the same boxed Int32.

The getters for MsgAgeID, Description, Days, Hours and Minutes appear in two places in this file. Each one creates its condition from TearOff on first read and caches it in a field, as the comment about at most one condition per column describes. Each getter checks the field with a cast to object before comparing it to null. That cast forces a reference comparison. Removing it is only equivalent if the field's type does not overload the == operator, or overloads it so that null still compares as null. Before I rely on that, I need to check the declaration of that parameter type. If an overload exists and does something other than a reference check, the cast has to stay in those getters.

I am choosing to strip these casts one by one rather than rewrite the lazy getters into another pattern. That keeps the edit purely cosmetic and easy to verify. The first read still builds and registers the condition, and later reads still return the same instance. In the related classes, removing the casts to SQLiteParameter around SourceColumn and SourceVersion only holds up if the base parameter type exposes both properties. DbParameter probably does, but I should confirm that against whatever type cmd.Parameters returns.

A test should add a new row and check that Description is the empty string and that Days, Hours and Minutes are boxed Int32 zero, not some other numeric type. It should also read a Where property such as Days twice and assert that both reads return the same instance. Finally, it should check that only one condition gets registered for that column.